Some local names in the transform gizmo code say the wrong thing. In the plane-handle setup, the vector named `scale` is really the handle's position and the one named `offset` is really its size, and a comment has to warn readers about it. The picking code and the rotation-ring mesh builder use terse or misleading names too. I want these names to say what each value is, so the comments stop apologising and the code reads correctly. The gizmo must look, pick and render exactly as it does now.

Right now, when the mode is 0, the gizmo builds each plane handle from two vectors. One is 0.28 on the two other axes and zero on this axis, and it goes to `Add` as the position. The other is 0.18 on the two other axes and 0.012 on this axis, and it goes to `Add` as the scale. The local names are the other way round: the position vector is called `scale` and the size vector is called `offset`. The comment above begins "Despite the names" to make up for this. The result is correct, but anyone who reads only the identifiers gets the wrong picture, and a later edit could swap the two values.

The fix is to rename the locals, not to change `Add`. Its parameter order is position, rotation, scale, and many other calls use it, so changing it would touch every handle for no gain. Calling the vectors `center` and `size` makes the call read naturally. The comment can then just describe the shape: a 0.18 square at 0.28 along the two other axes, 0.012 thick. It should keep the note that picking uses the same centre and a half-width of 0.09, because that link is what keeps drawing and hit-testing in step.

The same cleanup applies nearby. In picking, `tf` holds the tangent of half the field of view, so I'll call it `tan`. It won't clash with `Mathf.Tan`, which is always written with its class name. In `Render`, the temporary `cameraObject` is only used to add the `Camera`, so the overlay can be created in a single expression. `enabled = false` and `CopyFrom` stay as they are.

The rotation-ring mesh needs the most care. For each ring and tube step it computes four indices. `v` is this ring and this tube. `vr` is the next ring. What is now `vt` is the next ring and the next tube, and `vos` is this ring and the next tube. So `vt` really means "diagonal", and `vos` is the one that differs only by tube. I'll rename the diagonal to `vrt` and use `vt` for the same-ring, next-tube index. Since `vt` is reused with a new meaning, every use must change together. The two triangles must still come out as v, same-ring-next-tube, vr and then same-ring-next-tube, diagonal, vr. That keeps the winding, and so the normals from `RecalculateNormals`, the same. Both modulo wraps, `% 96` on the ring and `% 8` on the tube, must stay in their expressions so the seam still closes.

Nothing outside this code should need to change, since every renamed value is a local. Other parts of the project seem to be getting similar renames, such as light objects and matrix axis vectors. I'll still search for any remaining "despite the names" style comments that would now be stale.

A test should confirm that behaviour is unchanged. For each axis, the plane handle's position should be 0.28 on the other axes and zero on its own axis. Its scale should be 0.18 on the other axes and 0.012 on its own axis. The ring mesh's triangle array should match the current one index for index. `Pick` should return the same axis for a fixed camera and rect. One case is a rect 900 pixels high with a 60° field of view, which gives about 779 pixels per unit at depth 1 and keeps the 10-pixel pick threshold meaning the same thing.